When the ads configuration request comes back with a body that is not the expected config JSON, for example the server's error body, parsing it throws. The caller never hears back. Instead it should get an answer meaning "no config", so ad setup can carry on without one.

At present the ads config callback logs the server response and hands it straight to JsonUtility.FromJson as an AdsConfig, then passes the result to onComplete. If the body is not the config's JSON, FromJson can throw. That exception escapes before onComplete runs, so whoever asked for the config waits forever. This matters more now that the request sender hands a final {"error":1} body to the caller as an InternalServerError after the last retry, instead of retrying without end. Bodies like that will probably reach this callback.

I'll wrap only the parse in a try/catch and leave the config null on failure. The existing onComplete(result) path then reports null, which callers presumably already treat as "no config". Still worth checking: how null is handled downstream, and whether this callback ever sees a null body on timeout, since the base request now calls back with a null object there. A test should pin down that a non-JSON body produces onComplete(null) and no exception.